The MSSQL table entry in the database tree is hard to read because its local names say the wrong thing. The loader behind the "CREATE" script item is named after triggers. The query that loads a table's columns is called a tables query. The comment on the column-query result, and the locals read from it, label positions 2–4 in a way that does not match how the result is actually used. CompareTo names its argument obj. I want names and comments that describe what the code really does, matching the view entry, with no change in behaviour.

Today the table entry's context menu builds three script loaders. The first is a MSSQLScriptCreateTableQueryLoader stored in a variable called triggersQueryLoader, and it is handed to the "CREATE" menu item. Anyone reading the menu code would assume a trigger script is involved, and there is none. In the column-inflation code, the string fetched with QueryByTitle("ColumnsForTable") is held in tablesQuery. It has the table and schema placeholders replaced and is then executed. The name makes it look like a table listing.

The more confusing part is the column mapping. The comment lists index 2 as PRECISION, 3 as SCALE and 4 as CHARACTER_MAXIMUM_LENGTH. The locals follow that comment: precision, scale and characterMaximumLength. The DBNull check turns index 4 into null, and the three values go to MSSQLClient.DisplayForColumnType in that order. Positionally, DisplayForColumnType receives index 2, 3, 4, and only index 4 is nulled on DBNull. The view entry reads the same three positions and passes them in the same order under the names p1, p2 and p3. So the labels on the table side are probably just wrong. The query most likely returns max length first and then numeric precision and scale. I still want to check the ColumnsForTable query text and DisplayForColumnType's parameter names to confirm that reading before I commit to the new comment.

I keep this a pure rename rather than reordering anything. The values go in by position, so relabelling them as maxLength, precision and scale changes no arguments. Index 2 is still first, index 4 is still last, and index 4 is still the one set to null when it is DBNull; only its name becomes scale. I could have reordered the reads to match the old comment, but that would swap arguments and break the type display. Keeping the order and fixing the names is the change that cannot alter output. I also rewrite the comment block as MAX_LENGTH, NUMERIC_PRECISION, NUMERIC_SCALE so it agrees with the locals. The comments for indexes 0, 1, 5 and 6 stay as they are.

CompareTo's parameter becomes other, the conventional name for IComparable<T>. Every use of it is renamed, and the logic stays the same. Within that logic, a table in the connection's DefaultSchema sorts before tables in other schemas. After that, entries compare by schema and then by name. The view entry's CompareTo gets the same rename, so the two read alike.

The same kind of cleanup belongs in the sibling files. The view entry's p1/p2/p3 and type locals become maxLength/precision/scale and columnType, and its redundant cast in the schema-prefix check goes away. The server-level entry's cloned connection becomes databaseDBC. The stored-procedure entry's dropTable* locals become dropProcedure*. Two context-menu getters return the ContextMenu directly instead of through a temporary. None of this should change what the tree shows.

Because nothing behavioural should move, tests should pin down current output rather than new output. The formatted type strings are worth covering: a length-bearing type such as nvarchar, a decimal with precision and scale, and a row whose last value is DBNull, checking the strings are the same as before. The ordering is worth covering too: a default-schema table ahead of one in another schema, then ties broken by schema and name. The "CREATE" menu item should still carry a create-table loader for the right schema and table.